In the canvas code that places instance thumbs and draws the lines joining them, several local variables have cryptic names such as `pp` for a thumb's persistent position and `j` for a join. There is also a `glyph` local in the join-building loop that is assigned but never used. This makes the positioning and joining logic harder to read and review, and the dead variable suggests a purpose it doesn't have. Please give these locals descriptive names and drop the unused one. Behaviour should stay exactly the same.

In `setPosition`, the value returned by `getPersistentPosition(thumb)` is stored in `pp`. It is then clamped with `CheckBounds` when the thumb's instance is in `_instances`. Its Z-index is raised from `++_lastZIndex`, and its offset is mapped back through the inverse render transform into Canvas Left/Top. `applyNextPosition` uses the same short name while it sets `Offset` to `_lastThumbPosition` and marks the position valid. In the join loop, each pair of glyphs yields a `Join` held in `j`, which is added to `_joins`. Right beside it, `var glyph = endGlyph.SourceThumb;` is computed and never read.

I'm renaming `pp` to `position` in both methods and `j` to `join`, since those names say what the object is. `join` doesn't shadow anything I can see in these methods, but I still need to check the surrounding scope, and the class, for a field or local of that name. I'm deleting the `glyph` line outright rather than renaming it. Nothing uses it, and reading `SourceThumb` probably has no side effect, though I'll check that property's getter first. The other option is to start using the variable somewhere, but that would change behaviour, which is out of scope.

Everything else must stay the same. That covers the order of operations, the bounds check being limited to `_instances`, the Z-index increments, the `int.MaxValue` Z-index on line drawings, and cloning the line after each join. The existing comments still describe the code correctly, so they stay. No other code needs to change, because these are method locals. No new test is required. Any existing tests on thumb placement, Z-ordering and join creation should pass unchanged, and a clean build is the main check.